When a document has no profile name and no DMS document attached, building the fallback profile file name fails with a null reference instead of falling back to the use case name. Separately, the fallback timestamp reads the clock twice, so its date and time parts can disagree. Both should yield one consistent, usable name.

The fallback file name is built from the profile name when one is set. Otherwise it uses the DmsDocument's "BETREFF" property if present, and otherwise oiDocument.UseCase. The check calls oiDocument.DmsDocument.Properties.Exists without first checking DmsDocument, so a document with an empty profile name and no DMS document throws before the UseCase branch is ever reached. I want a null check on DmsDocument ahead of the Exists call, so the existing ternary falls through to UseCase.ToString(). That is simpler than restructuring the expression. The "BETREFF" value itself can still be empty or null. That is out of scope here, though it probably deserves a look.

The intermediate fallback builds rightNow from two separate DateTime.Now reads, one for the date and one for the time. Across midnight these can mix the old date with the new time. One format string, yyyyMMdd_HHmmssfff, gives the same layout from a single read. A test should cover an empty profile name with a null DmsDocument and expect the use case name.